When loading the warehouse report, one input whose quantity factor calculation fails aborts the entire load. Rows added before it stay, and every later input is silently dropped, so the report comes out incomplete. A failed input should be skipped and the rest still loaded.

Right now, inside the loop over inputs in ComunesInformes.InformeAlmacen, a false result from Factor_Cantidad.Calcular triggers a return. That exits the whole loading method. Whatever rows were already added remain in the table, and the remaining inputs never get processed. So a single bad input leaves a partial result that looks like a normal one. Switching the return to a continue limits the failure to that one input. I'm not adding an error flag or rolling back the earlier rows, because the task only asks that a failed input be skipped and the rest still loaded. I still need to check that nothing after the loop expected the early exit, and that continue targets the intended loop rather than some inner one.

The InformeAlmacen loader has the same pattern for flows and needs the same fix so both reports behave the same way. A test should feed three inputs where the middle one makes Calcular fail. It should assert that rows appear for the first and third inputs and none for the second.